Two spots in ChapterManager use misleading variable names, and they make the code hard to follow. The method that moves to the previous chapter stores the result of PrevChapterNumber in variables named as if they held the next chapter. The lookup helper names its parameter playableLevelNumber even though it accepts any level number, which is confusing in a class that also has a field of that name. Please rename these so the names match what the values are. Behaviour must not change.

In the move-to-previous-chapter routine, the code calls PrevChapterNumber on the current chapter number and puts the result in nextChapterNumber. It then fetches nextChapter, initialises it with Init when it was just created, makes it current through SetCurrentChapter, and logs a warning when GetChapter returns nothing. The logic is correct, but the names suggest forward movement. The body was probably copied from the next-chapter counterpart and never renamed. I rename the number and the chapter object to prevChapterNumber and prevChapter. Every other detail stays the same: the greater-than-zero guard, the bool cast on the chapter, the Init arguments (lastPlayedLevelNumber, playableLevelNumber, 0, 0) and the warning text.

GetChapterThatHasLevel has a parameter named playableLevelNumber, and the class also refers to something named playableLevelNumber in the Init call. Inside the method the parameter shadows that member, so a reader cannot easily tell which one FindChapterNumberThatHasLevel receives. Naming the parameter levelNumber removes the shadowing and makes it clear the method works for any level. I keep the warning message's "playable level" wording exactly as it is, so the logs stay the same. The fallback to chapter 1 when the lookup returns zero or less also stays.

Both renames are local: a parameter and some method-scoped variables. Callers pass the argument by position, so nothing else needs to change, though a quick search for named-argument calls is still cheap. There is no behaviour to pin down with a new test. Existing navigation tests, if there are any, should still pass: moving back from a chapter should land on PrevChapterNumber's result, and an unknown level should resolve to chapter 1.